The chart model classes for the marker symbol, the marker size and the 3-D bar shape have opaque names (fif, fig, fhm), which makes marker and bar-shape code hard to read. Give them descriptive names. Also allow each one to be built directly from its underlying value, so callers can set these properties without boilerplate.

Right now fif holds a ChartSymbol that defaults to none, fig holds a byte size that defaults to 5, and fhm holds a BarShapeKind that defaults to box. The doc comments already explain what each one is: CT_MarkerStyle, CT_MarkerSize and CT_Shape. MarkerElement keeps fif and fig in fields e and f. BarSeriesElement and fkb keep fhm. Anyone who reads code that uses them has to look up what each one means. I'm renaming them to MarkerSymbolElement, MarkerSizeElement and FlowEnumElement. The single field b and its default stay the same, so serialization that touches b should not need any change.

I'm adding explicit conversion operators from ChartSymbol, int and BarShapeKind. Without them, every caller has to do new X { b = v }. I'm making them explicit rather than implicit so that a wrapper is never created without the caller meaning it. The int-to-byte cast does not check anything. Values outside the documented 2 to 72 range pass through unchecked, and values above 255 get truncated without warning, so range checks stay with the callers. Every file that refers to the old names has to be updated, and I need to search for them. A test should check that each cast sets b correctly and that the defaults stay the same.